Several test classes each carry their own copy of the code that simulates one tap on a named UI object. The ranking tests even compute the screen position differently, offsetting the world position by half the screen size instead of going through the UI camera. All tests should tap UI the same way, with one shared helper, so the copies cannot drift apart.

In SocialTests there is a private static Tap(string name). It finds the "Camera" object and puts Input.mousePosition at that camera's WorldToScreenPoint of the named object. It presses mouse button 0, runs one PlayerLoop.Step, releases the button, then runs PlayerLoop.Run(0.5f). InGameTests already has a Tap(string button) that also goes through the "Camera" UI camera. ServerTests inlines the press twice, for "tap_area_spr" and "btn_back_spr", and maps position with p plus half of Screen.width and Screen.height. That only works while the UI camera happens to line up that way.

I'll make InGameTests.Tap internal, delete the SocialTests copy, and call InGameTests.Tap from SocialTests and ServerTests. I'm not creating a new utility class, because the InGameTests version already does the camera-based mapping. I still need to check whether InGameTests.Tap settles the loop the way the SocialTests copy did with Run(0.5f). If it doesn't, the "cursor_left" tap may need a wait before select_page_no is read. The ServerTests calls already wait with RunUntil afterwards. The tests should keep asserting the same outcomes: the page stays at 0, the ranking label becomes "[AF8000]ACE[-]", and the ranking closes.